Field type text that names a drawing view or a drawing sheet cannot be turned back into a field type today. It falls into the unmatched path, which asserts in Debug builds. Both drawing kinds should parse back correctly, like the other CAD field types do.

ConvertBack compares the lowercased input against each localized resource name in turn, ending with CADPlane. Anything it does not match goes to the else branch, which asserts in Debug builds and falls back to some default. The enum already has CADDrawingViewField and CADDrawingSheetField, and the resources already have FieldTypeCADDrawingView and FieldTypeCADDrawingSheet. So a saved or displayed drawing-view or drawing-sheet type cannot make the round trip. I'm adding two more case-insensitive branches before the else, in the same style as the existing ones, and not rewriting the chain as a lookup table. That keeps the change small and consistent with the rest of the method.

The summary on Get3DCADFieldTypeStrings says it lists "only the six CAD kinds that ConvertBack can parse". Once ConvertBack also parses the drawing kinds, that sentence is wrong. I'm rewording it to say the list holds the six 3D kinds and deliberately leaves the drawing view and sheet out. The list itself should stay unchanged. A test should convert each drawing kind's resource string, including a different-case spelling, and get the matching enum value with no assert. Converting the enum value to a string and back should probably be checked too.